The grid control bar's property form no longer builds against the current form base class, which blocks the grid work going on around it. It should compile again, stay registered as the form for `GridControlBar`, and still report itself as Eto-converted.

Right now `GridControlBarForm` is registered through a partly qualified `FormRegistry.Form` attribute. It marks `IsEtoConverted` as an `override` that always returns true. The build problem is probably that `EmptyDocumentObjectForm<GridControlBar>` no longer offers a virtual `IsEtoConverted` to override. I will import the `Zenranix.Modeler.Core.View.FormRegistry` namespace and use the plain `[Form(typeof(GridControlBar))]`, which matches how the attribute is probably meant to be referenced now. I will also make the property a plain public one that still returns true. I prefer this to putting a virtual member back on the shared base, because that would touch every other form.

There are two things I still need to check. If the base still has a non-virtual member with this name, my property hides it and the compiler will warn. Also, any caller that reads `IsEtoConverted` through the base type or an interface would no longer see true, so I have to find who reads it. A test should confirm that the registry resolves this form for a `GridControlBar` and that `IsEtoConverted` is true on the form.